When a client terminal asks for its live update, it sends the cafe code it is configured with. Today the server silently overwrites that code with its own. The operator is never told when a terminal belongs to a different cafe, and the mismatch stays hidden. Screens should be notified whenever a terminal reports a code other than this server's.

In the live update handler, GetSettingObject takes the incoming SerializeClientLiveUpdate and overwrites its CafeCode with ApplicationSettingBO.CafeCode. Whatever the terminal sent is dropped, so a terminal set to another cafe code goes unnoticed. TerminalBO already exposes a ChangeCafeCode event with a ChangeCafeCodeHandler taking a terminal name and a cafe code. I'll add a small TerminalBO method that raises it and call it just before the overwrite, while the reported value is still there. Keeping the comparison inside TerminalBO keeps GetSettingObject focused on building its answer.

For edge cases, an empty or null code should raise nothing. A code that differs from ours only in letter case should also raise nothing, so I'll compare case-insensitively. I'll copy the event to a local before checking it for null. The test should set the server code to "CAFE1" and check two things. First, "cafe1" raises nothing and the answer still carries "CAFE1". Second, "CAFE2" reports "PC-CAFE/CAFE2". The test must unsubscribe in a finally block.